The remove-ads in-app purchase uses the product ID "falldown.removeads". The stores we sell through, including the Amazon build we are now adding, expect the plain ID "removeads". Purchases, restores and analytics should all use "removeads", and the Amazon build should get the Android-style external services. Then the product resolves in every store and the reports stay consistent.

The product ID is defined once, as Scenes.RemoveAdsProductId, and the purchase and restore path uses that constant. So changing its value to "removeads" should carry through to the store flow. The tests, however, contain the literal string in several places: the analytics transaction test, the store purchase/restore result string in the plugin tests, and the declined-purchase message asserted in MenuTests. Each of these has to become "removeads". Otherwise they would check the old name, or stay out of step with the constant. The analytics test passes the ID directly to ReportTransaction rather than through the constant, so I update that literal and its expected log line as well.

While I am at it, the external services controller's PersonalAwake only picks AndroidExternalServiceController under UNITY_ANDROID. I extend that check to UNITY_AMAZON so the Amazon build does not fall through to another branch. The tests should pin down the exact printed strings: "transaction removeads 0.99 USD", "purchase of removeads declined", and the full restore sequence with "bought removeads" twice.